When several requests that show the waiting screen are outstanding and none is answered in time, only one of their timeout callbacks runs. Every unanswered request should get its timeout callback, and an answer to one should not end the wait for the others.

Right now OnRequestSent calls GameAlertManager.ShowLoading with a closure over that single request's TimeOutCb. A second waiting request calls ShowLoading again, which probably replaces the earlier callback, so the first request's timeout is lost. OnRequestAnswered also hides the screen on any waiting answer, even while other requests are still pending. I'll keep a static list of pending PackExtData objects. An answer removes its entry and hides the screen only when the list becomes empty. ShowLoading gets one shared handler, so the wait runs WAIT_TIME from the most recent request. I'm keeping the single shared screen and timer rather than giving each request its own, because GameAlertManager seems to have only one loading screen.

On timeout I copy the list and clear it before invoking the callbacks. That way a callback that sends a new request adds to a fresh list, and a late answer does nothing. The test sends m1 and m2 while the network is paused. It checks that the screen is still up at WAIT_TIME - 1 and gone two ticks later, and that both callbacks fired exactly once, giving 11. After that, an answered request must hide the screen and add no further timeout.